The report wizard's title page cannot be built: rpwTitleTab has no constructor, so it never creates its picture, its labels, the title edit or the description edit. I want the page to lay out and create these controls when the wizard opens it, so the user can enter a report title and description.

Today rpwTitleTab declares its controls (BitmapControl, oDCTitleText, oDCReportTitle, oDCDescText, oDCReportComment) and overrides PostInit to set cHelpTopic. However, no constructor creates those controls or calls PostInit, so the page has nothing to show. The other wizard pages (style, cross-tab, grouping, sorting, fields) are getting the same treatment. Each gets a params-array constructor that passes its arguments to the base, builds every control with a resource id and position, most of them through _Ctl, and then calls PostInit. I follow that pattern and do not invent another, so all the tabs are built the same way.

The layout puts the bitmap, id 100, on the left. The title label, title edit, description label and multi-line description edit, ids 101 to 104, are stacked on the right. This page takes an extra bitmap argument after the wizard, so I pass _Extra(args) to PostInit instead of _NIL. It probably still needs a check that PostInit actually uses that extra value and that oParent is set once the base constructor has run. A test should open the wizard and check that this page is built with its five controls and the right help topic.